Validating some ordinary PDF objects does not end, and the results for a valid page are noisy. A page, the page tree, the outline root, or a text note with a popup all refer back to themselves through entries like Parent, Kids, First and Popup, and validation should still finish. On a correct page, optional entries and entries inherited from the page tree (MediaBox, Resources and similar) should not be reported as missing. A bad value or a truly missing entry should be reported once per object, even when validation reaches that object again along another path.

Validation walks from an element into the objects its entries point to. PDF structures are full of back-references: a page's Parent leads to the page tree node, whose Kids lead back to the page; an outline's children point back through Parent; a popup's Parent is the note whose Popup is the popup. If the walk follows each reference without remembering what it has already visited, it probably loops until the stack overflows. The same missing memory would also explain why a bad value on a page can be reported once for each path that reaches it, not once per page.

The second problem is what counts as "missing". A page's MediaBox and Resources are required, but a page may inherit them from an ancestor page tree node. LastModified, StructParents, TemplateInstantiated and DPart are optional or only conditionally required. A validator that checks the page dictionary alone reports them all as missing, even on a correct file. I need to find where the required flags are set and check inheritance before deciding that an entry is missing.

To test this I need reports I can attribute to an element. The test helper ReportList today records a missing entry as "missing" plus the entry name, so a missing Type on the page and one on a node it reaches look the same. ValidationBase has a Stack of ValidationStackNode that gives the element being validated. I'll have ReportMissingRequiredEntry append " of " and the type name of Stack.Peek().Element when Stack is set. When Stack is null the text stays as it is now, so existing tests that match on "missing X" keep passing. This only helps if the validator pushes a node before it checks an element's entries, so Peek gives the element that owns the entry. I need to confirm that.

The first test is a termination check. I build a page, take the page tree root through Catalog.Pages, add a bookmark so OutlineElement has something to walk, and create a TextAnnotation, which makes a popup. I validate each of these elements. The only assertion is that reports are not empty, because what matters is that Validate returns at all. A cycle would crash the test run rather than fail one assertion, so this test is coarse but clear.

The second test needs care. I make two pages, move MediaBox and Resources onto the page tree node, and clear them on the first page. Validating that page with a stack must produce no "missing … of PageObjectElement" for Type, Parent, LastModified, Resources, MediaBox, StructParents, TemplateInstantiated or DPart. Then I set Tabs to the invalid name Q on both pages and clear Type on the first. Each page is reached more than once, through the starting element and through Parent and Kids. So exactly two "value Tabs Q" reports and a single "missing Type of PageObjectElement" show that duplicates are suppressed, and also that a real omission is still reported after inheritance is taken into account.

On the fix side, I think a visited set keyed on the indirect object fits better than a depth limit. A depth limit would still produce repeated reports, and it would cut off legitimately deep outlines or page trees. Inheritance lookup should walk Parent up the tree, with the same guard against cycles. Elements built directly around a dictionary, like note.TextElement, also need to be deduplicated.